The server defaults (127.0.0.1, port 5432, database pcjims) are written out separately wherever the Server settings are read: when the connection string is built, in the server settings dialog, and in the session info window. If one copy is changed and the others are not, these places can disagree about which server is in use. Every reader should come from one source of truth for these defaults.

Right now ConnectionString calls RegistryFunctions.GetSetting three times, with AppName, section "Server", and the keys HOST, PORT and DATABASE, each with its own literal default. The settings dialog's AddField takes a prmDefault argument and repeats the same three literals. OBVOTIXSessionInfo.ShowSession reads the registry with those literals a third time. So the default lives in three places with nothing tying them together. If someone points the default at a different database in only one place, the session screen can show a server that differs from the one actually connected.

I'll keep a single shared dictionary of defaults on Database. Next to it goes a Friend function that looks up one key and passes its default to GetSetting. ConnectionString will use that function, and so will the other two readers: AddField loses its default parameter, and ShowSession calls through Connection.Database. The behaviour should stay the same. I'm using a dictionary rather than three constants so that callers can pass a key the way AddField already does. One catch is that a key not in the dictionary will throw KeyNotFoundException. That's acceptable, because every caller uses a fixed key. A test should check that each key returns its default when the registry value is missing and returns the stored value when one is present.